The upload example's entry point cannot be built with the older C# compilers some users still have, because its BackgroundWorker event handling uses lambda expressions that capture local variables. The example should compile on those toolchains without users having to rewrite it. Its behaviour must stay exactly the same: the usage message and exit code 2 when no file is given, the COM1 and 0xF000 defaults, progress messages printed as they arrive, the final "bytes, packets sent" line, and exit code 1 when a max-value status is reported, otherwise 0.

Today Main reads the file into a local `data` array and parses `port` and `register` into locals, with COM1 and 0xF000 as defaults. It also keeps `packets`, `failed`, a `ManualResetEvent` and the `BackgroundWorker` as locals. Three lambdas attach to the worker's events. DoWork calls `UploadObject.DoUpload` and passes the worker itself. ProgressChanged adds `ProgressPercentage` to `packets`, ORs in `failed` when the `StatusInfo` action is `eMaxVal`, and writes any message. RunWorkerCompleted sets the event. All three handlers depend on the compiler capturing those locals, so a compiler without lambda support rejects the file.

I plan to move that shared state into private static fields and turn each lambda into a named static method with the matching event signature. I will attach them with explicit `DoWorkEventHandler`, `ProgressChangedEventHandler` and `RunWorkerCompletedEventHandler` construction. Anonymous `delegate` blocks could still capture the locals, but they also need a newer compiler than the most basic one. Named methods over fields build on any compiler version and are easier to read in a sample. I will also write the compound `failed |=` update and the ternary return as plain `if` statements. That keeps the file in the simplest style, though those two constructs were not the real obstacle.

Because `worker` is passed into `DoUpload`, it has to become a field as well, initialised at declaration, so the DoWork handler can reach it. The `ManualResetEvent` becomes a field for the same reason. Static state is acceptable here because Main runs once per process and nothing re-enters it. `packets` and `failed` are written only from the progress handler, which still runs through the `InOrderContext` installed before the worker starts, and Main reads them only after `done.WaitOne()` returns. The ordering is therefore unchanged. The argument parsing keeps the same defaults, and `Convert.ToUInt16(..., 16)` still parses the register as hex. The usage path still returns 2 before any field is touched. No other file needs to change for this, though any other samples written in the same lambda style probably deserve a look.

A check should build the file with the older compiler, which is the point of the task. It should then confirm the three exit codes: 2 with no arguments, 0 for a clean upload, and 1 when a progress report carries `eMaxVal`. Finally it should confirm that the packet total in the closing line equals the sum of the reported progress values and that every status message still reaches the console.